The VFD1 relay view model has leftover temporary variables: a cast result held only to be passed on, and a needless copy of the loop's model. They add noise and probably trigger IDE hints. I want them removed with behaviour unchanged, to make the code easier to read.

In the constructor, the WriteComboItemCommand lambda casts obj to RelayModel1 into relayModel1 and then passes that local to WriteData. In the loop that writes relay attributes, model is taken from Relays[i] and then copied into model1, and only model1 is used to set the attribute on XmlElement from SelectedItem?.Value. Neither local adds anything. The cast can go straight into the WriteData call. The copy is just a second reference, so using model directly is the same. The `as` cast still yields null for a non-RelayModel1 argument, exactly as before, so WriteData sees the same input.

The same cleanup is going on in nearby view models: inlined returns, an unused "raw" read dropped, an unused task variable dropped. So this file just follows along and needs no other edits. No new test is needed; the existing relay write and XML save paths should behave identically, and a build with the same warnings gone is enough.